The bundle scene-loading task and its sibling bundle-loading task have naming that makes them hard to read. The method that releases created bundles is spelled "UnloadAllBunldes". The main bundle's URL and download task are called "url2" and "loadBundleTask2", which says nothing about what they are. The create callbacks also assign the cast AsyncState to a throwaway local only to call one method on it. I'd like both classes cleaned up so the names describe their purpose and match each other. Behaviour must stay exactly the same, since scene and asset loading both depend on this code.

In LoadBundleSceneTask, each dependency is downloaded through a LoadWWWTask. The download callback queues a CreateBundleFromMemoryTask, and that task's callback casts cbr.AsyncState to LoadBundleSceneTask and calls OnDependBundleCreated. The main bundle follows the same pattern: its URL is built from Utility.AppDataUrl, "asset/" and _bundleName, and its create callback ends in OnMainBundleCreated. The private method that unloads _mainBundle and the rest is misspelled UnloadAllBunldes. It is called from Stop, after the scene finishes loading, and on the early-failure path before LoadSceneAsync. LoadBundleTask has the same misspelling, the same "url2"/"loadBundleTask2" names, and the same throwaway locals. Nothing is wrong at runtime. The names are simply misleading and the two classes have grown the same confusing shape.

I rename the method to UnloadAllBundles and update every call site in both classes. I rename url2 to mainUrl and loadBundleTask2 to loadMainBundleTask, which makes it clear they are the main bundle's counterpart to the dependency downloads. I also fold the single-use locals dependBundleTask and mainBundleTask into a direct call on the cast result. I considered a larger cleanup, such as pulling the shared download-then-create flow into a common helper, since the two classes clearly duplicate it. I'm leaving that aside because it would change structure and ordering around _taskMgr, and this pass is meant to carry no risk.

The inline cast keeps the current behaviour exactly. With "as", a failed cast produces null, and the call then throws a NullReferenceException in the same place as before. The AsyncState passed in is the owning task, so this case shouldn't arise anyway. The ordering stays untouched: the main download is still added after the dependency downloads, _taskMgr.Start still runs before base.Start, and every place that unloaded bundles still does so. UnloadAllBundles is private, so outside callers probably can't reference it. Reflection or string-based lookups elsewhere in the project are unlikely but still worth a quick search for the old spelling.

Tests should confirm that nothing changed. A scene load and an asset load, each with dependencies, should finish with the callback invoked and the bundles released. Stopping a task mid-download should still stop _taskMgr and unload any bundles created so far. A failed main download should still end the task through OnMainBundleCreated(null).